The shared helper library used by the purchase-return and sale invoice forms is now called WelmeviaLibrary, with its validation part called WelmeviaValidation. The purchase-return extra-charges form, and its sibling increase and decrease forms, still import and call the library by its old name, AmirLibrary and AmirValidation. Against the renamed library these forms no longer resolve their text-cleaning, numeric-parsing and message helpers. Every form should use the new library name so the project builds. How the forms behave for users should not change at all.

This form, PR_FrmNewInvoiceReturnIncrease, leans on the helper library in a few places. It imports AmirLibrary and AmirLibrary.AmirValidation, and in validation it runs the row description through AmirValidation.Validating.GetRemoveExtraBlank and then GetFarsi. It parses txtSumItemTot with GetNumericValue, falling back to 0, to check whether the invoice's item total has changed since it was shown. It reads SumItemTot from the header row with a fallback of -1 and formats it as "#,##0". It also reads the grid's RowID with a fallback of -1 and casts it to Int64, both for the current-row tracking and for the delete loop. In Calc_And_Show_Percent it parses the percent and the total with Decimal.Zero as the fallback. Msg.Question is called unqualified, so Msg probably resolves through the AmirLibrary import.

The helper library has been renamed to WelmeviaLibrary, and its validation module to WelmeviaValidation. If the old namespaces no longer exist, every one of these references stops compiling. The fix here is a rename of the two Imports lines and of each AmirValidation.Validating qualifier to WelmeviaValidation.Validating. The method names and their arguments stay exactly as they are, so parsing fallbacks, formatting and the Farsi normalisation behave as before.

I could leave the call sites alone and add a namespace alias that maps the old AmirValidation name onto the new module. That is a smaller edit, but it keeps a stale name alive in every form and hides the rename from anyone reading the code. I could also drop the qualifier, since the module is already imported. That changes the shape of every call and could make a Validating name ambiguous if another imported namespace has one. A plain substitution keeps the call sites recognisable and makes the change easy to review.

The unqualified Msg is the main edge case. Once the import changes, Msg has to come from WelmeviaLibrary. If the old assembly is still referenced somewhere in the project, Msg or Validating could become ambiguous, so the project references need a look, not just the source files. In the delete loop, GetNumericValue is applied again to ids, which is already an Int64. That is odd, but it is outside this rename and I leave it as it is.

Other files need the same treatment. The sibling forms show it clearly: SL_FrmNewBeforeInvoiceIncrease, SL_FrmNewInvoiceDecrease, and PR_FrmNewInvoiceReturnDecrease. The last one fully qualifies AmirLibrary.Msg.Err and AmirLibrary.AmirValidation, so each of those spots has to change as well. A project-wide search for "AmirLibrary" and "AmirValidation" should come back empty afterwards. I also need to confirm that the project reference points at the renamed assembly.

The first test is that the solution compiles with only the new library referenced. After that, behaviour should match the old build:
- A description with extra blanks is cleaned and normalised before saving.
- A changed invoice total still triggers the "has changed" question and refreshes the total.
- A non-numeric SumItemTot displays as -1.
- A percent of 12.5 on 1,000,000 still gives 125,000.
- A multi-row delete that fails on one row rolls back every deletion and moves the grid to the failing row.